Two survival-mode problems. First, if I save while sitting in the truck and later continue that save from the main menu, the survival timer does not run, and the load appears to throw an exception. Second, if I dive in the starting area's lake and surface while still inside the lake zone, the air bar stays on screen and my air keeps falling. It only comes back after I leave the zone. Surfacing anywhere should restore air and hide the bar, and a truck save should keep counting survival time.

In its setup, SurvivalTime looks up the player with GameObject.FindWithTag("Player") and takes its vp_FPPlayerDamageHandler. When a game saved in the truck is loaded, the player object carries the "Truck" tag instead, so that lookup probably finds nothing and the GetComponent call throws. The timer then never advances. Looking the object up by its name, "AdvancedPlayerMobile", does not depend on the tag and survives the truck state. That is simpler than keeping track of which tag applies. I still need to check that this name is the same in every scene that has a SurvivalTime.

In CheckIfUnderWater, the surface effects, meaning hiding the air bar and refilling the air, are restored only when the camera is above AboveWaterSurface and playerinwater is false. Inside the lake zone, playerinwater is probably still true while the player wades at the surface, so the restore never runs and air keeps falling. I plan to widen the second clause to also accept the case where EnterTrigger's EnterPickup reports incar false. A player on foot who comes up therefore gets the air back even while still flagged in water. The scripted scene's note, which currently says the lake leaves the air falling, has to be updated to match.

Tests should cover both cases. For the truck: mark the truck as owned in HuntingForrest, enter it, save, then load 1_MainScene from the menu. Check that nothing printed contains "Exception", that the player's tag is "Truck", and that after 2 seconds the timer sits between 1.9 and 2.1. For the lake: dive to y -1.5 for 8 seconds and confirm airFill is enabled. Then rise to y 1.2 and, after 3 seconds, confirm airFill is disabled and air equals 100.